The remind chat window sometimes hides too early after a new burst of messages. Each time all stored messages have been shown, another quiet-period countdown starts, and the older ones keep running. Only the latest countdown should count, so the window stays visible for the full quiet period.

Right now, once every stored message has been displayed, the code clears isReceiveMsg and calls chatMsg.StartCoroutine(DelayTimer()). It keeps no handle to that coroutine. If messages arrive while a countdown is still pending and the window shows them again, a second DelayTimer starts next to the first. The older one finishes on its own schedule and probably fades or hides the window before the newer quiet period is over. That gives the early disappearance.

I'll keep the running routine in a new field. Before starting a new one I stop it, so only one countdown is ever active, and it is reset from the latest display. A flag checked inside DelayTimer could also stop a stale timer from acting. But stopping the coroutine is simpler and leaves nothing waiting around. StopCoroutine has to go through the same chatMsg MonoBehaviour that started it. The field stays set after DelayTimer ends. Stopping a finished coroutine should be harmless, but I still need to check what Unity does with a stale handle. I also need to check whether other paths that close or reset the window should stop and clear this handle.

A test should pin down this case: a second batch arrives before the countdown ends, and the window must stay visible for a full delay measured from the second batch.